The data-access managers, ParameterAliasManager among them, are full of throwaway locals. A query result or a quote-escaped string goes into a variable that is returned on the very next line. I'd like this noise cleaned out across these classes so the code is easier to read, with no change in behaviour or results.

In ParameterAliasManager, both lookups by component build a SELECT against ParameterAlias and pass it to EasyData.FillTable. One takes an id and the other takes a name resolved through ComponentsManager.GetComponentId. Each stores the DataTable in a local and returns it on the next line. ReplaceSingleQuote copies value into strValue, calls Replace on that, stores the result in str and returns it. None of these locals is read again, so each can become a direct return. The try/catch blocks, the logging and the SQL text stay as they are, so what the catch handlers return on failure does not change. The same cleanup applies to the sibling managers: TypeAlias, PipelineAlias, ConditionTags, ConditionTagParams and Conditions.

On edge cases, a null value passed to ReplaceSingleQuote throws at the Replace call either way and lands in the same catch. Existing tests should pass untouched. If I add one, it should check that a string containing single quotes comes back with each quote doubled.